The gateway management API cannot read a gateway node's network configuration on the simulated cluster. The status read only reports whether the node exists in the cluster and returns nothing else. A caller that creates a VLAN, assigns an interface to a cluster network, changes an interface's gateway or DNS server, or sets the NTP server has no way to see the result. Reading a gateway server's network configuration should return its NTP server, every interface with its settings and addresses, and the cluster networks mapped to the interfaces that carry them. Without this, those changes cannot be verified.

Today the gateway status call `bwn` looks up the node by server name and sets NotFound when there is no node or the node's cluster address differs from the cluster's. Otherwise it sets None. It never writes the NTP buffer or `theInfo`. I am routing it through a native-method read that fills the NTP server and puts into `theInfo->myNode` a GCHandle to the simulated node. What is missing is the managed side: something that turns that handle into a `GatewayNetworkConfig` for `GetServerNetworkConfig`.

The helper resolves the handle and frees it right away, so it must run exactly once per successful read. `GetServerNetworkConfig` calls it only when the error code is 0, which matches a handle that presumably exists only on success. The other way the status signature points to is packing interfaces and networks into the fixed-size `CommonBlob184A` and `CommonBlob1008A` structures and unpacking them here. Handing over the node itself is simpler. It also lets me read a single consistent snapshot. I take `lock (node)` around both loops because VLAN creation, network assignment and interface changes probably mutate the same lists. I copy `Address` and `Netmask` into new lists so the result does not alias node state after the lock is released.

Each interface's `Index` is its position in the output, which is the same as its position in `node.Interfaces`. That position lines up with each network's `InterfaceIndex`, which I compute as `node.Interfaces.IndexOf(node.FindInterface(name))`. If a network names an interface the node no longer has, `IndexOf` probably yields -1. I leave that as it is rather than hide the network. The flags come from `node.GatewayFlags(source)` through the existing `ToNetworkInfoFlag`, so that mapping stays in one place. Public IPs are not modelled by the simulation here, so the list is created empty, not left null. `ParentIndex`, bond settings, VLAN id, link state, gateway and DNS server are copied as they are.

A test should create VLAN 10 on eth1 and assign it to network 3 with an address. It should then change eth0's gateway and DNS server and set the NTP server. Finally it should read the config and check these things: the VLAN interface appears with its VLAN id and address, network 3 points at that interface's index, eth0 carries the new gateway and DNS server, and `NtpServer` matches. Because the tests mutate shared simulated state, the test class also needs to reset the cluster after each test, not only before.